Printed recipe pages show every level and percentage field a hundred times too small. A recipe at 70% VG prints as "0.70%", and flavor level, ingredient share of the total, and each ingredient's default percentage and PG/VG levels have the same fault. The recipe PG level is worse: it prints with an "mg" unit instead of "%". Users read these sheets when they mix, so the numbers have to be right. Every such field on a designed page should print as a true percentage with a "%" sign. Custom report columns for the same fields should also show values as percent.

The page renderer picks the output text for each `PictureObject.FieldTypes` value. For the percentage-type fields it takes the recipe or ingredient value, formats it with "#0.00" and adds "%". These fields are `RecipeFlavorPercentage`, `RecipeIngredientPercentage`, `RecipeVGLevel`, `IngredientDefaultPercentage`, `IngredientPGLevel` and `IngredientVGLevel`. `RecipePGLevel` uses the same format but adds " mg", which looks like a copy-paste slip from a nicotine-style field.

The cause is a unit mismatch. `CalculatedPGLevel`, `CalculatedVGLevel`, `CalculatedFlavorLevel`, `CalculatedTotalPercentage` and the ingredient `Default*Percentage` values are probably held as fractions, so 0.70 means 70%. The formatter prints the raw fraction and puts a percent sign after it. So the number is off by a factor of 100 and is labelled as if it had already been scaled.

I could switch the format to a custom "#0.00%" or to "P2", since .NET scales by 100 for those. I would rather multiply by 100 myself and keep "#0.00" with a literal "%". The custom report generator also formats these fields with "#0.00", but it has no suffix, because its columns hold bare numbers. A percent format there would push a "%" into the report cells. Keeping the same multiply-then-"#0.00" shape in both places makes them easy to compare. It also keeps the output independent of the culture's percent symbol and spacing, which "P2" would probably bring in. For `RecipePGLevel` I replace " mg" with "%" so it matches `RecipeVGLevel`.

Currency, grams, millilitres, drops, the rating, name and notes are not percentages, so they keep their current formatting. The edge cases are small. A zero level prints "0.00%". A 100% level prints "100.00%", and the "#0.00" pattern does not limit the number of integer digits. Floating-point error after multiplying, such as 70.0000001, disappears at two decimals.

The same fields also need fixing in `CustomReportColumn`'s value lookup, where they have the same fraction problem. Its doc comment should say that levels and percentages are written as percent (70.00 for 70%), so anyone reading exported reports knows the unit. I still need to check any other place in the project that turns these values into text, for example on-screen recipe views. Those may already scale correctly, and I don't want to double-scale them.

A test should build a recipe with known PG, VG and flavor fractions and put these fields on a page. It should then check the exact rendered text: "70.00%" rather than "0.70%", and no "mg" on the PG level. Rendering through a `PrintController` onto a bitmap and checking the designer's save/load round trip would cover the real print path. Because reading text back from a bitmap is fragile, the strings themselves are probably the most reliable thing to assert. A matching test for `CustomReportColumn` should confirm that the values appear as percent without a "%" sign.